An event shared for a time of day, such as 16:00 to 17:00, comes back from the service with a date range that starts at that hour, not at midnight. Its day then spills into the next morning. Whole-day event ranges should always start at the start of the day, so an event covers only its own day.

CreateTimeRange(date, length) builds a TimeRange that starts at whatever date it is given and lasts length+1 days minus one second. Its comment says the range covers whole days, but nothing strips the time of day. When a caller passes a DateTime that carries hours, which probably happens when an event's date is read back from the service, a 16:00 start yields a range running to 15:59:59 the next day. I'll normalize to date.Date inside the helper rather than chase every caller. The helper's contract is whole days, so fixing it in one place covers all paths. Callers already passing midnight see no change. The duration arithmetic stays the same. I'll also reword the comment to say the span starts from midnight of date's day.

A test should share an event at 16:00–17:00 on 2005-08-01 and sign in on a fresh database. After connecting, it should assert that the event's Date equals day to day+1 minus one second. Any caller that relied on a non-midnight start probably still needs a look.